The PJFR count repositories are cluttered with casts that add nothing: results are cast to the enumerable type the method already returns, and the cursor mode is given as a cast zero. This noise makes the repositories harder to read. The repositories should read cleanly while behaving exactly as they do now.

In PJFREventCountRepository, the fetch method builds pjfrEventCountList by looping over genericRecord.FetchNext(7, false), then returns it cast to IEnumerable<PJFREventCount>. The list is probably a List<PJFREventCount>, which converts to that interface implicitly, so the cast does nothing. OpenSession builds a DataFolder with (CursorMode) 0. C# converts the constant literal 0 to any enum type implicitly, so that cast is also redundant. I am removing both casts here and in the matching spots in the equipment and extra count repositories, and probably in other repositories that follow the same pattern, so they stay consistent.

One thing to check is whether DataFolder has another constructor overload that takes an int or similar type in the second position. If it does, a bare 0 could bind to that overload instead of the CursorMode one, and behavior would change. I also need to confirm that each list variable's type really implements the return type. A test should pin down two things: OpenSession still opens with cursor mode zero, and the fetch still returns the same records in the same order.